In the emergency management symbol library, Tsunami appears under the "Natural Events - Infestation" group. Its own description calls it hydro-meteorologic, so it sits next to the insect and bird infestations. Users looking for it among the hydro-meteorological events won't find it there. It should be listed in that group.

The symbol table is a list of rows, each holding a group, a name and a description. The Tsunami row comes right after Tornado and Tropical Cyclone, and its description says "(Hydro-Meteorologic)". Its group string, though, is "Natural Events - Infestation". The cause is only that one wrong group label. The row's position and its description are already right. I'll change only that group string to "Natural Events - Hydro-Meteorological", matching the rows before it exactly. I'm not moving or reordering the row. The glyph characters are probably assigned by position in the list, so moving it could shift the glyph of every later symbol.

A test should build the library through ExtenderImplementer.SetSymbolSelectorDialog. It should then check that the item named Tsunami, at its existing index among the natural events, reports the Hydro-Meteorological group. It should also check that the item count and the neighbouring glyphs stay the same. That test needs the implementer class to be public.